The pad bindings for using an item and the class power still point at the shoulder buttons under the names eButton.LeftShoulder and eButton.RightShoulder. The button enum now calls these buttons bumpers, so the bindings must follow, or the input setup will not compile.

Right now the command setup binds cmdUseItem to eButton.LeftShoulder and cmdClassPower to eButton.RightShoulder through ITrigger.PadButtonPressed on Config.Controller. The eButton enum is probably being reworked along with the rest of the input library, and the shoulder buttons now appear as bumpers. Any reference to the old names would then fail to build. The fix is a rename in place: LeftShoulder becomes LBumper and RightShoulder becomes RBumper. Item use stays on the left bumper and class power on the right. The trigger bindings next to them already use ePadSide and do not change.

Other code that still names LeftShoulder or RightShoulder needs a search and the same rename. Menus and help text may also refer to these buttons. I should check that OGamePad's ToButtons maps LBumper and RBumper to the XNA LeftShoulder and RightShoulder buttons. A good test feeds a pad state with LeftShoulder down and checks that cmdUseItem fires on that update only.